The main controller's command handlers no longer build against the current shared libraries. Several calls use argument names the target methods do not declare. The sync state type, the update dialog's delay choices and the error-code helper are referenced by names that no longer resolve. A place identifier may also be ambiguous. Until this is fixed the application cannot be built, so merging places, restoring a database, converting name case, opening preferences and postponing updates are all unavailable. The goal is for the controller to compile again with exactly the same runtime behaviour as before.

The controller handles commands such as merging places, restoring an FTM database, converting name case, opening program settings and handling the "update available" dialog. Most of these look up services through `WorkItem.Services.Get<T>` and open a child work item under the active one. Some also reselect the current person or refresh command state. None of that logic is wrong. The trouble is that the code names things the surrounding libraries no longer expose under those names, so the file does not compile.

Most of the breakage is in named arguments. The calls pass `throwIfNotFound: true` to `Services.Get<T>`. Another handler elsewhere passes `required: true` to the same kind of call, which suggests the parameter name is uncertain or differs between overloads. Passing `true` positionally avoids depending on that name and keeps the meaning. `OnPersonSelected` is called with `forceSelection: true`, but its parameter is `force`. `SetCommandState` is called with `refreshUI: true`, but its first parameter is `fileOpen`. For these two I keep the named form with the correct names rather than going positional, because the bare `true` would say nothing at the call site.

Several type and member references also no longer resolve. `ISyncService.GetCurrentState()` now returns `FtmSyncState`, not `SyncState`. The restore handler only reads `IsSyncing` from it and still refuses to restore while a sync is running, so only the declared type changes. `UpdateAvailableDialog.UpdateDelayTime` has `Tomorrow` and `TwoWeeks` rather than `Day` and `Week`. The existing branches add one day and 14 days respectively, so the new names match what the code already does. I map `Day` to `Tomorrow` and `Week` to `TwoWeeks`, and I leave the `AddDays` values alone. `ErrorCodes.MaskErrorCode` is reached through `FileUtils.ErrorCodes`. The preferences handler still compares the masked result against 112 and 39 to show the disk-space message and ignores other exceptions. Finally, I add a `PlaceID` alias pointing at `TaldaTor.Shared.Interfaces.PlaceID`, the same alias neighbouring files are gaining. The imported namespaces probably expose more than one `PlaceID`, and the place-merge code needs to bind to the interface one.

I considered adding overloads or renaming parameters on the callees so the old call sites would compile. That would spread the change into shared code that other callers already use with the current names. It could also clash with those callers, as the `required:` usage elsewhere shows. Fixing the call sites is the narrower option. I also considered a `using` for `FileUtils` instead of qualifying `ErrorCodes`, but qualifying it is clearer and avoids bringing in another set of names.

There are some edge cases to watch. `Services.Get<T>(true)` must still be the throwing variant, so a missing activation service fails loudly rather than producing a null cast. The restore path still checks `syncService != null` and `currentState != null` before reading `IsSyncing`. The enum mapping must not swap the two delays. Neighbouring files are being fixed in the same way, for example `IDbDataObject` in place of `IDbObject`, `EventTopicNames.PersonNoteChanged`, and new `Location` constants. I still need to check for other call sites in this partial class, or its other parts, that use the stale names.

A build is the first check. After that, tests should cover several behaviours. Choosing the one-day postponement in the update dialog sets `UpdateNextDateCheck` about one day ahead, and the two-week choice sets it 14 days ahead. A restore is refused when the sync state reports `IsSyncing`. Reopening preferences reactivates an existing settings work item rather than creating a second one. Exceptions whose masked code is 112 or 39 lead to the disk-space message, and other exceptions are ignored.